The in-game self-test for packing up a trap reports failures no matter how the trap actually behaves. The check that packing up is refused while the trap is on, and the check that it is allowed once the terminal or Trap Jammer switches it off, both fail on every run. The check that the game's searches find the trap also seems to fail after the trap is packed up and gone. The self-test should report what actually happened, so that a red result points to a real problem.

The two switched-on/switched-off checks never ask anything. The local `why` starts as null and nothing assigns it anything but null before either Check, so `why ?? "it answered while switched on"` and `why ?? "it still refuses"` always produce the failure text. Both checks need to consult `TrapItems.ItemFor(trap, out reason)` directly. While the trap is on, the pass condition is that it returns an item together with a non-null reason: the trap is recognised but refused. After the switch-off, it should return an item with a null reason. I also need to decide when each query runs. For the switched-off case I evaluate it before the Check, right after the wait, so it reflects the state at that moment and not some later state. The armed case can stay inside the lambda, since nothing has changed yet at that point.

The "searches find it" check compares `aimed` and `away` to null. These are probably Unity objects, whose overloaded equality treats a destroyed object as null. By the time the check runs, the packup has despawned the trap, so a search result that really was found can compare equal to null, and the check wrongly reports "refused it for R.Y.A.N." (The reverse can happen for `away`.) Casting both to object turns this into a plain reference test of whether the search returned anything, which is what the check means.

I should confirm what `ItemFor` returns for armed and disarmed traps, to make sure the expected item/reason pairing holds for both the terminal and jammer paths. A good run should now pass all three checks. An armed trap that answers without a reason, or a disarmed one that still gives a reason, should fail.